The smooth-difference implicit function does not subtract anything. Combining A with the merged BSet gives the smooth intersection instead, so cutting one shape out of another keeps only their overlap. It should return A with the smoothly merged BSet carved out of it.

Value first folds the BSet with the smooth union form, mul * (b + t − sqrt(b² + t² − b·t)), which acts as a soft minimum. It then combines the result with A using mul * (a + b + sqrt(a² + b² − a·b)). That is the matching soft maximum, which is an intersection. A difference is the intersection of A with the complement of B, so B's sign has to flip inside that formula. Replacing b with −b gives mul * (a − b + sqrt(a² + b² + a·b)). Swapping in a separate max routine would only repeat the same algebra, so I negate B in place and keep the union fold as it is. I also correct the doc comment, which wrongly says the folded value is "blended" with A.

The empty-BSet case is meant to return A unchanged, and it does not touch this formula. I should check that the bounds this function reports still come from A alone. For a test I can use two overlapping spheres and check signs along the x axis. A point inside A only should be negative. A point inside both, or inside B only, should be positive. I can also pin one exact value: where a and b are both −0.5, the result should be (2/3)·sqrt(0.75).